In the launcher's startup code, a local variable named `executableDirectory` actually holds the executing assembly's name, not a directory path. A comment is needed just to warn readers of the mismatch. Anyone reading or extending the splash or error-reporting code could easily misuse it as a filesystem path. The variable should carry a name that says what it holds, with no change in behaviour.

Today the entry point reads `Assembly.GetExecutingAssembly().GetName().Name` into `executableDirectory`. It passes that string to `Splash.ShowSplash` together with the splash bitmap, and in the exception path to `Programs.GetProgramPageUrlSubstring` to set `ProgramPageUrlSubstring` on the `ShowRetCodeForm`. The value is only ever used as a key, never as a path. The existing comment says as much. That tells me the name is the real problem, so the fix is to rename the variable rather than keep explaining it. `assemblyName` matches the call that produces it, and the comment can shrink to one line about what the name keys.

This is purely local. Both uses are in the same method, so renaming the declaration and its two references covers it. No signatures change, and the value passed to the splash and to the program-page lookup is identical. There is no behaviour to test beyond the build. If anything, a check that the internal-error form still gets the same URL substring for this assembly would confirm nothing shifted. Other renames in related form code seem to be part of the same cleanup but don't touch this method.